Attributes in the ACBC analysis model come out with the wrong default coding. A newly constructed attribute starts as Unused with an Optional missing-level setting. Saved projects that store the coding as Ordinary (0) or Piece-wise Linear (4) also load as Unused. The rest of the analysis code now works with the renamed coding and omitted-level options, and it treats part-worth as the normal coding. A fresh attribute should therefore default to part-worth coding with no levels omitted. Older files with those two stored codings should load as part-worth, so existing studies keep estimating those attributes.

The parameterless constructor of AcbcConstructedConjointAttribute sets AttributeListIndex to -1, Coding to AttributeCodingMethod.Unused, MissingLevels to AcbcOmittedLevelOption.Optional and PriceConstraint to None. It also seeds one empty constraint list. The load code maps each stored coding number through a switch instead of casting it, and it does this in three places: the plain coding, the double coding and the attribute coding. In each switch, case 0 ("Ordinary") and case 4 ("Piece-wise Linear") yield Unused, and any number above 6 throws. Across the codebase the enum members are moving to new names: Linear instead of LinearEffects, WorstLevelsOmitted instead of TreatAsInferior, NoLevelsOmitted instead of None, Excluded for summed-price handling, WorstToBest for rank order, and Standard for task type. Unused and Optional are probably not the right targets under that naming. Part-worth is what the attribute-model view resets non-price attributes to, so it is the natural meaning of "ordinary".

I am retargeting the defaults and the legacy mapping instead of adding a new translation layer. The switch tables already exist to decouple the stored numbers from enum values, so changing their outputs keeps old files readable without touching the file format. I am keeping 0 and 4 collapsed onto the same value, and I am updating the explanatory comment so it names PartWorth. The throw for numbers above 6 stays as it is. The single empty constraint list, which version 2 loading relies on, also stays untouched.

The view resets MissingLevels to default(AcbcOmittedLevelOption) and treats any other value as modified unless it is WorstLevelsOmitted with an unavailable value of -10. I still need to check whether NoLevelsOmitted is the enum's default value. If it is not, a fresh attribute would immediately look "modified". Callers elsewhere that compare against the old member names also need to move to the new ones, probably alongside this change.

A test should construct an attribute and assert that Coding is PartWorth and MissingLevels is NoLevelsOmitted. It should load stored codings 0 and 4 through each of the three switches and get PartWorth every time. It should also confirm that a number above 6 still throws and that the other cases map as before.